Replacing an existing highway boundary does not clear that highway's old outlet links from HIGHWAY_OUTL. The delete keys on the wrong column, so stale links survive or the statement fails. Replacing a highway should remove exactly that highway's previous outlet rows before new ones are saved.

When the user confirms replacing an existing highway in Frm_Create_HiWay_Boundary, the code looks up Highway_ID from HIGHWAY by NAME. It then runs a delete on HIGHWAY_OUTL filtered on Area_ID. That column name looks copied from the areas tables. HIGHWAY_OUTL probably keys its rows on HIGHWAY_ID, so the filter either errors because the column doesn't exist or matches the wrong rows. Either way, the highway's previous outlet links are not cleared, and the replacement ends up with stale or duplicated links.

The fix is to filter on HIGHWAY_ID, the same id just read from HIGHWAY. I'm leaving the rest of the replace flow as it is. I should still check the code that later inserts into HIGHWAY_OUTL, to confirm it writes the HIGHWAY_ID column under that name. A test should replace one highway while a second highway also has outlet links. Afterwards, the first highway's old rows must be gone and the second highway's rows must be untouched.